When printer-setup testing fails, the stream it opened stays registered and locked, so later runs in the same session break. The same routine also measures the firm file without the main-directory prefix, so it can read the wrong file or none. Both should be fixed.

In the setup-test routine (the one that reports errors as "_main_testdr"), the firm record count comes from the length of FIRMA.ODB divided by 72. The path is built from b4pdir plus the bare name, while the stream opened just before uses a path that is probably prefixed with var__main_kat. I'm adding that prefix so the file that gets measured is the same one the routine works on.

The catch block only calls ShowError and clears s. When an exception is thrown after "_main_f1" has been registered in htStreams, the stream is never closed or removed. The file handle then stays open, and the next attempt to open that key probably fails. I'm handling it the same way as oblicz, inkas2 and zb in the other files. If htStreams contains "_main_f1", I close it, remove it and call GC.Collect, all before ShowError. The Contains check matters, because the failure can happen before the stream is registered. A test should make this routine fail and then check that exactly one error box appears and that the file is released.